When a C1 device refuses a settings update, retries with the password supplied for that serial, and is refused a second time, nothing checks that the caller gets an authentication failure and that no further requests are sent. That path needs a regression test.

UpdateC1NetworkSettings probably handles a RETURN_CODE of 13 by asking the provider registered through C1NetworkCommunication.Initialize for the device's password and posting once more. The case where the second attempt is also refused is not pinned down. A quiet change could send a third request, or could return some code other than ERRCODE_AUTH_FAILED, and nothing would catch it. I want a test that locks this in rather than more production logic.

I reuse FakeC1 with two scripted refusals, followed by a third reply that is not JSON. An extra request would then hit bad input and most likely show up as a different result. The test asserts ERRCODE_AUTH_FAILED and exactly two entries in c1.Requests. It uses the existing NetworkReply fixture for the status, with "hashed" as the stored credential and "secret" from the provider. MessageHandler and the password provider are static, so a finally block resets both to null to keep other tests unaffected.